The fading centre cross in this HUD drawing code keeps its colour in a local just called `color`. That generic name is likely to clash with a colour elsewhere in the same method. I want a clearer name so the method reads and compiles cleanly, with the cross drawn exactly as before.

Right now the block computes a fade factor `t` by remapping `angle` from the 10–15 range onto 0–1. It lerps from `Color.black` to `BaseColor` by that factor. Under additive blending the black end is invisible, so this fades the cross in. It then draws a horizontal and a vertical line of half-length 5 through the origin, width 1, both in that colour. The local is named `color`, which says nothing about what it colours. In C#, a local inside a nested block also blocks any `color` declared in an enclosing scope of the method (CS0136). So the name probably gets in the way of other colour handling nearby.

I'm renaming the nested local rather than any wider one. It is the narrowest and least descriptive name, and `centerColor` states its purpose. Nothing about the fade changes: not the lerp endpoints, not the remap bounds, not the line geometry. No test needs new assertions. The build has to compile, and the centre cross should still fade in over the same angle range and look the same on screen.